In the expense, mileage and rate-profile save buttons, a failure that happens after the numeric input has parsed (for example from the data call) is swallowed without any message. The form looks unchanged and the user cannot tell the save failed. Such failures should be reported as errors.

The expense form's btnSave_Click sets bAmountCorrect only once the amount parses. The bare catch checks that flag: if the amount was bad, it asks for an amount, clears txtbxAmount and focuses it. In every other case it does nothing, so a later exception, such as a Save pressed before the lists are filled, disappears silently. The mileage form (rPassed and the start/stop flags) and the rate-profile form (flginputerr) follow the same pattern. I'll catch the Exception itself and add an else branch that passes it to Global.HandleError(this, ex). That keeps the friendly input prompts as they are and reports everything else through the shared error handler, instead of writing a new message box in each form. The catch still doesn't rethrow, so the form is left as it was.

The comments describing the silent behaviour need rewording in all three forms. Tests should check that a Save on an Expenses or Mileage form before its lists are filled shows exactly one box starting with "Error message" and saves no row. For rate profiles, a valid hourly rate with a non-numeric overtime rate should give an error box after the profile-rate prompt, with nothing saved.